When the season standings screen opens, the race list always starts on the next upcoming event, even if the player had just been looking at a different race. The list should come back to the event the player last had selected, so they keep their place.

During setup, the standings screen stores `nextEventIndex` in `m_next_event_idx` and also passes it to `m_race_list_controller.Init` as the starting position. The range runs from 0 to the count of `GetSeasonSchedule()`. Because the start index is always the next event, any earlier selection is lost whenever the screen is rebuilt. The display info already has a `prevSelectedEventIndex`, so the plan is to pass that to `Init` as the start position instead. `m_next_event_idx` still takes `nextEventIndex`, so whatever depends on knowing the real next event should keep working.

I still need to check where `prevSelectedEventIndex` gets filled in. On first entry, before the player has picked anything, it should probably default to `nextEventIndex`. It also has to stay inside the schedule bounds. A test should confirm that a screen rebuilt with a stored selection opens on that race, and that a fresh entry still lands on the next event.